Comments in PrintReport, and in similar comments across the codebase, refer to assemblies by bare numbers like "012" or "009". Those codes mean nothing to a reader. The comments should name the actual project or namespace so they stay understandable without an outside lookup table.

PrintReport opens with three using-alias comments that explain why the aliases exist. The App alias comment says Tortara.Framework.App "(012)" would otherwise take the name App. The CommonMethods comment says GetServerShortName is "009's". The aliases themselves are correct. Only the explanations lean on numeric project codes that nobody can decode from the source. I'll replace each number with something readable. For 012 that is the location of the project defining Tortara.Framework.App, src/Tortara/Framework/Resource, because the namespace is already written out in the sentence. For 009 it is the namespace Tortara.Framework.Common, which fits because GetServerShortName lives in that CommonMethods.

The same numeric shorthand appears in sibling report files and elsewhere, such as the ReportPreferences alias pointing at 028, plus enums and doc comments citing 004, 010, 015 and 041. Those comments need the same treatment so the wording stays consistent. Code behaviour doesn't change, so there's nothing for a test to pin down beyond a normal build. I should still search for any leftover three-digit references.